When the main window closes, the USB insertion watcher that was started at initialization keeps running. Nothing stops it or disposes it. WMI can then raise events against a window that is already gone.

The update check has a second problem. If the server replies with something that is not JSON, or if its version_num is not a string holding an integer, the check throws and the whole startup path fails.

Both should fail quietly. The watcher should stop with the window. A malformed update reply should be handled the same as "no update available."

Right now the startup code creates the ManagementEventWatcher as a local variable. It sets up a WQL query that polls every 2 seconds for new Win32_USBHub instances, and EventArrived fires on a WMI thread. Because the watcher is local, OnWindowClosing has no handle to it, so it is never stopped or disposed. I'll turn it into a nullable field on the window, assign it where the local is created now, and call Stop and Dispose in OnWindowClosing before the registry write. I'm using null-conditional calls because the window could close before initialization has assigned the watcher.

The update check does JsonNode.Parse on updateJson, then AsObject, then GetValue<String> on version_num, then long.Parse. Any of these can throw. Parse fails on non-JSON text, AsObject fails on an array or scalar, GetValue<String> fails on a numeric JSON value, and long.Parse fails on a non-integer string. Adding a type check before each step would be more precise, but it means four separate guards for one outcome. Instead I'll wrap the whole block in a single try/catch and leave update false. That way any malformed reply counts as no update.

One edge case to keep in mind: updateObj may already be assigned when a later step throws. The code after the check therefore needs to depend on update, not on updateObj being non-null. That probably already holds, but I want to confirm it. The rule itself stays the same: an update is offered only when the remote number is strictly greater than Version.version_num.

The download window is changing at the same time so that a failed download closes the window and cleans up its temp folder.

Tests should cover several replies: a non-JSON body, a JSON array, a numeric version_num, and a non-integer string. None of these should offer an update. An equal version should offer none, and a larger one should offer one. Closing the window, including before the watcher exists, should not throw.